The tagger mishandles hyphenated words. A word with a hyphen at the very start crashes tagging. A hyphenated word that is also in one of the fixed word lists, such as "भले-ही", comes out with two tags: the hyphen tag and then the list tag. Each word should carry exactly one tag, with the list tag winning. A stray hyphen at either end should split nothing. Separately, nouns in the N14 and N15 inflection classes are not being recognised as NN. They should be, because that class data is otherwise wasted.

In `add_word`, the hyphen loop runs first. At the first hyphen it splits the word into `cmpWd1` and `cmpWd2`. Identical halves get `<DW>`. Otherwise, when `cmpWd2` is non-empty, it compares the halves without their first characters: equal gives `<DW>`, different gives `<CW>` and sets `chk2` so that no later hyphen is split. Both cases append straight to `rtxआपु.Text` and set `gotTg`. After that comes the long `else if` chain over the fixed lists (`ADDO` and the others), which also appends a token when the word is listed. So a listed hyphenated word gets written twice.

There is also a crash. With a leading hyphen, `cmpWd1` is empty while `cmpWd2` is not, so the guard passes and `cmpWd1.Substring(1, cmpWd1.Length - 1)` is called on an empty string with a negative length. A trailing hyphen is already skipped by the `cmpWd2 != ""` test, but that is one-sided. I will require both halves to be non-empty, so a hyphen at either end splits nothing.

For the double tag, I could check every list inside the hyphen loop before appending. That would duplicate the whole chain. It is simpler to have the loop record the tag in a local `hyTg` and keep setting `gotTg`, then add one final branch at the end of the list chain that appends `txWd + hyTg` only when no list matched. Because it is the last `else if`, any list hit wins and the hyphen tag is dropped, which is what we want for "भले-ही". `gotTg` stays "Y" from the loop, so `morph_analysis1` is still skipped for hyphenated words, as before. I'll update the comment above the loop to describe both the ordering and the end-hyphen rule.

I need to check whether recording instead of appending can lose anything when a word has several hyphens. At the first hyphen, `cmpWd1` holds no hyphen, so a DW from identical halves means `cmpWd2` has none either, but a DW from the comparison without first characters never checks the first character of `cmpWd2`, and that character can be a second hyphen. A CW sets `chk2`. So a single `hyTg` value can lose that DW when a later hyphen is tagged too. A bare "-" leaves both halves empty and `dupWd` empty, so it gets no hyphen tag and falls through to the lists and the dictionary as it did before, unless something else sets `gotTg`. I should confirm that is the wanted behaviour for a lone hyphen token.

In the morphological matcher, both the N14 and N15 branches compare `fnl5` with `ts1`. These `fnlN` values are probably the word's last N characters. The suffixes stored for these two classes are probably longer than five, so the five-character slice never equals them. I will compare N14 against `fnl6` and N15 against `fnl7`. Before I do, I still need to check the suffix lengths in the class data and where `fnl6` and `fnl7` are computed, because a short word may not have those slices filled.

Tests should cover several cases. "धीरे-धीरे" and "चाय-वाय" each get one `<DW>`, and a pair like "राम-श्याम" gets one `<CW>`. A word in a fixed list, with a hyphen, gets only its list tag. Words with a leading or trailing hyphen tag without throwing and are not split. Finally, a representative noun from N14 and one from N15 each come out as `<NN>`.